The month calendar view has two bugs. First, when the template is reapplied, for example after a theme or style change, the week rows do not come back: parts removed from the old grid are never added to the new grid, so the view shows an empty month. Second, drag selection of days loses its starting point. If I press on a day, drag backward to earlier days and keep moving, the anchor jumps to the earliest date. Moving forward again then extends from the wrong day. The view should rebuild its weeks after a template change, and a drag should stay anchored on the day where it began.

In OnApplyTemplate the view removes each MonthWeekPart from the old _WeekGrid and then picks up the new grid. The old comment says UpdateView only adds parts when the count changes. Because _WeekParts still holds the old parts, the count does not change and nothing is put back into the new grid. The simplest fix is to clear _WeekParts as well, which makes UpdateView build fresh rows and parts. Re-adding the old parts by hand is the other option, but it would skip whatever row setup UpdateView does. Before clearing, I disconnect and null _Connector while the old parts still exist, so it can clean up against them. I also set each part's MonthCalendarView to null so the discarded parts stop referring back to the view. I should check that UpdateView really runs after OnApplyTemplate and rebuilds rows from an empty list.

The drag handler reads DateSelectionStart as the anchor. After a backward drag it calls SetDateSelection(date, DateSelectionStart). The earlier date becomes the start and the true anchor becomes the end. On the next move, DateSelectionStart is the earlier date, so the anchor has drifted. I add a nullable _DragAnchor, set it where the press selects a single day. In the move handler, if _DragAnchor equals DateSelectionEnd, the selection is a backward drag and start should be the anchor. Comparing against the end, rather than trusting _DragAnchor outright, keeps a stale anchor from overriding a selection changed some other way. The backward-drag comparison then uses start and no longer reads DateSelectionStart.

Tests should cover three cases. Reapplying the template gives the same number of visible week rows in the new grid. Pressing on a day, dragging backward two days, then forward past the anchor gives a selection that starts at the anchor. A plain forward drag is unchanged.